The project property definitions cast `Metadata.Group` to `IMetadataKey<string, object>` every time they assign a property to its display group. The same redundant casting appears in other data classes: around `Reader.Deserialize()`, around the document view model's `Model`, and around a project's `Name`. These casts clutter the static setup and make simple group assignments hard to read. I want the code to use the typed members directly, with no change in behaviour. Name, Description, Memo and Date should still go to the general group, and Supplier and Customer to the business group.

In the project's static property setup, each property (Name, Description, Memo, Date, Supplier, Customer) is created through `Common.PropertyDefinitions.Helper.PropertyOf<Project>`. Its group is then assigned by casting `Metadata.Group` to `IMetadataKey<string, object>` and calling `SetValue(property.Metadata, group, null, null)`. The first four use `generalGroup` and the last two use `businessGroup`. The cast adds nothing at the call site. It probably exists because the declared type of `Metadata.Group` was once not enough to reach `SetValue` or the indexer. That needs a look: I have to confirm that the declared type of `Metadata.Group` now exposes `SetValue` with this four-argument shape and the indexer setter used elsewhere. If it does not, dropping the cast breaks the build.

I drop the casts rather than add a typed helper wrapper, because the key already offers the members. A wrapper would be one more layer over something that needs none. The same cleanup applies where `Metadata.Group[...]` is assigned through the indexer in the name/description base classes. It also applies where `Reader.Deserialize()` is cast `as object[]` before the `foreach`, where `Model` is cast to `IEnumerable` for `_documentViewModels.Items`, and where `project` is cast to `IMultiCultureNameDescription` to read `Name`. Each of these relies on the declared return or member type already fitting. For `Deserialize`, the old `as` would have yielded null on a mismatch. Without it, the result's declared type must be enumerable with elements that offer `GetHashCode` for `AddNotContained`.

The argument values stay exactly as they are, including the nulls and the split between the general and business groups. A test should read back the group metadata for each of the six project properties and check that it matches the expected group. It should also confirm that the Name and Description groups in the base classes still resolve to the general-group resource.